The folder drop-down tree in the scan save panel only lists the folders that existed when the window was built. Folders created afterwards never appear until the window is reopened. Under Mono, opening the drop-down also shows a blank area because the tree sits outside the visible region. Opening the drop-down should list current folders, with the tree visible at the top.

The base combo's ShowDropDown builds the ToolStripControlHost and ToolStripDropDown once, then sets the host size to the combo width and dropDownHeigth and shows it below the control. Nothing gives a derived class a chance to refresh its content before it opens. TreeCombo fills its tree only in the constructor, so any folder created later is missing. The simplest fix is a protected virtual hook, OnDropDownOpening, called at the start of ShowDropDown. TreeCombo overrides it to clear the nodes and reload them, which means it has to keep rootFolderId in a field and move the loading into a shared method. Reloading on every open costs a read each time, but it keeps the list current without the panel having to tell the combo about new folders.

The blank drop-down comes from the host's default centred alignment. Mono probably centres using the height from before the resize, which pushes the control out of view. Setting ControlAlign to TopLeft avoids that. The test should create a folder after the main form exists, open the drop-down, and check that the tree's Top is 0 and that the new folder is listed. It should also check that selecting a node still sets SelectedFolder after the reload.